After an image is loaded, the area of interest is set from the image control's on-screen bounds instead of from the image itself. The AOI therefore does not match the pixel area the lightmeter should measure. Also, the display's selection rectangle is not reset to the new AOI, so what the user sees can disagree with what is measured. After loading, the AOI should cover the whole image in image coordinates, from (0,0) to its width and height. The display should show that area, and the measurement, text results and graph should refresh together.

Right now, after `m_cvImage.LoadImageByDialog()`, the three AOI corners are filled from `m_cvImage.Bounds.Left/Top/Right/Bottom`. Those are the control's layout rectangle in its parent, not pixel coordinates of the loaded image. So a control that isn't at 0,0, or whose size differs from the image, gives an AOI that is offset or the wrong size. The comment already describes what is intended: for a 640x480 image the corners should be (0,0), (640,0) and (0,480). I set X0, Y0, Y1 and X2 to 0, X1 to `m_cvImage.ImageWidth` and Y2 to `m_cvImage.ImageHeight`.

Setting the AOI fields alone doesn't change what the display draws. I push the corners to `m_cvDisplay.SetSelectedArea` before calling `m_cvDisplay_RectDraged`. That handler probably reads the selection back from the display, and without this step it would copy the stale rectangle over my values. I still need to check that handler to confirm the order is right.

Separately, I'm pulling the measure-and-show sequence into a helper named Action so it isn't repeated. It runs `m_cvcLightMeter.Execute()`. When `DataType == 16` it also runs `m_cvcLightMeter2`, because the graph shows the second meter's list from the 8-bit image. Then it clears the text and fills the textbox, marshalling through `Invoke` when `InvokeRequired`, and finally refreshes `m_cvcDrawGraph`. The existing callers, and the other files that probably change alongside, still need a look so they use this helper. Edge cases: a load that is cancelled, where width and height may be zero, and 16-bit images, where both meters must run.

A test should check three things. First, after loading an image of known size, the AOI corners are exactly (0,0), (width,0) and (0,height), whatever the control's position. Second, the display's selected area matches those corners. Third, a 16-bit image also executes the second lightmeter.